Several local variables in the Group Policy document code have vague names that hide what they hold: `tfilters`, `tStream`, `tAttr`, `siteZip`, and `rslt`. `siteZip` is the worst case, because it actually holds the path of a temporary CAB archive, not a zip. These names make the evidence-building and CAB-packaging code harder to read and review. Please rename them so each name says what it holds. Behaviour must stay exactly the same: the same evidence entries, the same schema insertion, the same `expr` escaping, the same output bytes, and the same temporary-file cleanup.

Two places use these names. In the first, filters from all policies that have any are flattened and grouped by `FilterType`, and the first filter of each group is kept. Those filters are then expanded into `FilterProxy.Evidence` entries, indexed by their position in `EvidenceExpression()`. In the second, the code loads the embedded FilterReport.gpfx resource and appends it under gpfSchemas. It then escapes `>` in every `expr` attribute, writes policies.gpf with an uppercase UTF-8 declaration, packs it with `CabEngine` into a random temp file, reads the bytes back, deletes the temp files, and returns the bytes.

The problem is only readability. `tfilters` hides the fact that it holds one filter per type, which is the key point of the grouping and already stated in the comment above it. `tStream` and `tAttr` give no hint of their content. `siteZip` is actively wrong, because the file is a CAB produced by `CabEngine.Pack`, and someone might assume zip handling from the name. `rslt` tells nothing about the bytes.

I'll rename them by what they hold. `tfilters` becomes `firstFilterPerType`, which matches the existing comment. `tStream` becomes `filterReportStream`, `tAttr` becomes `exprAttribute`, `siteZip` becomes `cabFilePath`, and `rslt` becomes `cabBytes`. I considered also restructuring, for example simplifying the `Any()` ternary (the `SelectMany` on an empty array already yields an empty list) or wrapping the cleanup in try/finally, since the comment notes that a failure leaves the directory behind. Both would change the code's shape or behaviour, and this task is meant to be a pure rename that reviewers can verify at a glance, so I'm leaving them alone. For the same reason I'm not renaming `dir`, `destFilePath`, `sourceFilePath` or `dataString`, which are already reasonably descriptive.

Every use of each name has to change together. `siteZip` appears in the path construction, the `ArchiveFileStreamContext` argument, `File.ReadAllBytes`, and `File.Delete`. Missing one would fail to compile rather than silently misbehave, which is reassuring. `tAttr` appears in the null check, the `Contains` test, and the `SetValue` call. `tfilters` appears twice in the evidence expression. All of these are locals, so nothing outside these methods refers to them, and no other file needs to change.

There are no real edge cases, since the logic is unchanged. The behaviours that must be preserved are these: an empty evidence list when no policy has filters, an `InvalidOperationException` when the resource is missing, `>` escaping and restoration via `GreaterThanSign`, and deletion of the temp files on success only.

Existing tests should pass unchanged. If coverage is thin, a useful test would check that the returned bytes form a CAB containing policies.gpf with the UTF-8 declaration and unescaped `>` in `expr` attributes. It should also check that evidence entries carry the filter type and index of the first filter per type when several policies share a filter type.